Oval and rectangular pads sometimes draw with the wrong orientation. The angle comes from a different element than the pad being drawn, so a rotated pad can show up with another element's rotation. Each pad should draw with its own angle, so the board matches what was placed.

In ClsDessin's drawing loop, every case takes position and size from tps(i), but the PastilleO and PastilleRect cases take the angle from Liste(i).Angle. tps is probably a separate working array: the current selection, or elements being placed that are not yet stored. If so, index i in tps has nothing to do with index i in Liste. The pad then gets some unrelated element's angle. The lookup can also go past the end of Liste when tps is longer, for example on an empty board while placing a pad.

The fix is to read the angle from tps(i), like the other fields. I don't want to add a way to map indices back into Liste, because tps(i) already carries Angle. A test should place oval and rectangular pads on an empty board and confirm they draw, and that the composant colour appears near where they were placed.